The scene-loading methods on GameStateManager now call their transition flag `useTransition` instead of `transition`. The missions overview screen still passes the old name, so it no longer compiles. Its calls need to match the new name while behaving exactly as before: it returns to the hangar, or reloads the overview, with the transition turned on.

MissionsOverviewController passes `transition: true` as a named argument in three places. Two of them return to the Wheel hangar: through loadLocationSceneDelayed when the current location is the Wheel, and through loadHyperSpaceScene from anywhere else. The third reloads the overview through loadSceneDelayed. C# binds named arguments by name, so renaming the parameter breaks every one of these calls at compile time. I rename the argument at each call and keep the same scene, location, LoadingScreenMode.ExcludeFromTransition and true value. The Wheel check stays exactly as it is.

CoreSelectionTransition switches to positional arguments instead. I keep the named form here because the flag comes after other optional parameters. A bare `true` would hide which parameter it sets and would quietly bind to the wrong one if their order changed. MissionsCompletedController and MissionsBriefingController make the same calls and need the same rename. Other callers of these methods probably need a search as well. A test should confirm that the build compiles and that leaving the overview from the Wheel and from another location both still play the transition.